The customer (BType) accounts receivable/payable total-balance lookup fetches its result through a generic helper named GetData. The name says nothing about what the query returns, and the other phone-interface helpers are being renamed to say what they do. This call site should use a name that states its purpose.

Today the method sums `total` over `subModel.data.data.list` into `num`. It then calls `GetData` with the database name, the user id, the balance value, and the `selectType` wrapped in string 1928 on both sides after `EscapeSql`. The returned DataTable is checked for rows against an IntConstants threshold before it builds a `PrintARAP`. The trouble is that `GetData` is a generic name, and readers cannot tell it runs the BType ARAP total-balance query. Elsewhere in the same cleanup, `PublicUtility.GetPaths` becomes `ImageQueryService.SignImage`, so descriptive names are the direction here.

I am renaming the query to `GetBTypeARAPTotalBalance` and keeping the arguments and escaping exactly as they are, so behaviour should not change. Every other caller of `GetData`, and its definition, probably need the same rename, and I still need to check for them. A test should pin down that the same inputs return the same rows, and the same row-count branch, as before.